The checks in this code that single out the 1077 board refer to the model as DemodType.VELNOTRA8X7. That name does not match how the rest of the code names the board, which includes the form setter SetBoard1077AdditionalDeviceSettings. These checks should identify the board by its Board1077 name. Then the board-specific handling (additional settings, iteration count, bit-error reporting) reads clearly and stays tied to the correct model.

Three places currently compare against DemodType.VELNOTRA8X7. The first is updateAdditionalSettings, which pushes the device's AdditionalDeviceSettings to SetBoard1077AdditionalDeviceSettings when they are non-null. The second is the path that sets iterCount to 2 once a valid model is known. The third is the enabled path that forwards ber, packetError, totalPacketCount and symbolRate to SetBitErrors. All three are really about the 1077 board, as the setter's name shows, but the enum value's name does not say so. The fix is to compare against DemodType.Board1077 at each site rather than add comments or keep the old name.

The enum itself probably gains or is renamed to Board1077 elsewhere, and I need to check whether VELNOTRA8X7 still exists. If it is removed, every other reference in the project has to move as well or the build breaks. If Board1077 maps to a different underlying value than the old member, behaviour changes, so I need to confirm the mapping. A test should pin down that a Board1077 device gets iterCount 2, its additional settings forwarded, and the four-value SetBitErrors call. Other models should not.